The overlay manager's public members have been renamed, but the shared base class for feature-layer overlay tools still calls them by their old names. As a result the tools no longer build against the current manager. The base class needs to be brought in line with the manager's current API. Turning a tool on, turning it off, checking whether a layer already has the tool's overlay, and reacting when overlays are cleared should all keep working exactly as before. Without this, every tool derived from the base is broken.

Today the base class works against the manager through five old names. Its constructor subscribes `OnAllOverlaysRemoved` to `AllOverlaysRemoved`. Turning the tool off loops over the layers and calls `Remove(mapView, layer, overlay)`. Turning it on calls `InitializeAsync`, then filters to the displayable layers and calls `ShowAsync` before setting `IsEnabled`. `HasOverlay` asks `Exists` for the active map view. The manager now exposes `OverlaysRemoved`, `ShouldProcess`, `RefreshAsync`, `RunForLayersAsync` and `ApplyToLayer` instead. The work inside the manager has moved to entry-based names such as `AddEntry`, `ContainsEntry`, `RemoveEntry` and `RefreshAsync` on its items.

I'll update the call sites directly rather than put forwarding members with the old names back on the manager. Other UI items are being moved to the new names in the same sweep, so shims would only keep two vocabularies alive. The handler keeps its name, `OnAllOverlaysRemoved`. Only the event it hooks changes, so I need to confirm that `OverlaysRemoved` has a compatible delegate signature.

The mapping from `Remove` to `ApplyToLayer` is the least obvious one. I still need to check that `ApplyToLayer` is really the per-layer removal path, and not one that adds an overlay. `ShouldProcess` visibly returns whether an item for the map view and layer contains the overlay, which matches what `Exists` meant. Any other callers of the old names still need a look.

A test should toggle a tool on and off. It should check that `HasOverlay` tracks that state, that `IsEnabled` flips each way, and that raising the overlays-removed event reaches the handler.